The slide-in traffic balloon is positioned and animated in two places in this file, and in another form, using bare magic numbers for the SetWindowPos flag and the AnimateWindow style. A reader cannot tell that these mean "keep the window's size" and "slide in from the bottom edge". The helper class already knows these values but keeps them to itself. The call sites should say what they mean, and every caller should share one definition instead of repeating the numbers.

Right now both balloon spots in this file call PopupWindow.SetWindowPos with a final flag of 0x0001, then PopupWindow.AnimateWindow with 8. The other form does the same, writing the flag as 1. These are SWP_NOSIZE and AW_VER_NEGATIVE, and the PopupWindow class already declares both. They are private, though, so callers cannot use them and hard-code the raw values. Nothing is broken at runtime. The cost is in reading and maintaining the code: a change to the animation style would mean hunting down several literals.

The smallest fix is to make those two constants public on PopupWindow and use PopupWindow.SWP_NOSIZE and PopupWindow.AW_VER_NEGATIVE at every call site. I could add wrapper methods such as a ShowBalloon helper, since the position math is repeated too. That is a bigger refactor, though, and the call sites differ: one calls BringToFront and two set a timer. So I will only replace the flags. The values stay 0x0001 and 0x0008, so behaviour does not change. The second argument (0x64 here, 100 in the other form) and the 50, 50 size arguments I leave alone. With SWP_NOSIZE set, the size arguments are ignored anyway.

Both call sites in this file and both in the other form have to switch together. Leaving one literal behind would defeat the purpose. A test only needs to pin the values: SWP_NOSIZE equals 1 and AW_VER_NEGATIVE equals 8, so the balloon keeps its size and slides up from the bottom-right as before.